The nested button class in AppCommandView has a generic, meaningless name that says nothing about its purpose: it refills the form with every registered command. It should get a descriptive name so readers can see what it does without digging into its body.

AppCommandView appends a SimpleButton subclass labelled "Alle anzeigen". The comment above the call says this button refills the form with every registered command, replacing the current selection. The class is called SimpleButtonAnonymousInnerClassHelper. That name only says it is a helper derived from SimpleButton, so a stack trace or a search for it tells nobody what the button is for. I'm renaming it ShowAllCommandsButton. That matches the label and the comment, and it fits the same cleanup happening in the neighbouring classes, such as RepaintMapRunnable and NotifyDownloadFinishedAction.

This is a pure rename. Both constructors keep their signatures, which are the outerInstance plus one string, or plus two strings. They still store outerInstance, and the class stays private. The construction site in the same file has to use the new name. Because the class is private, nothing outside should refer to it, though a quick search for the old name is worth doing. No test needs to change: the behaviour is identical, and a normal build confirms the rename is consistent.